When the gamepad menu opens with a filter that matches nothing in the chosen layout, the keyboard layout path dereferences a null result and throws. The menu should instead quietly stop setting up when nothing is shown, with no exception and no broken state.

Right now the menu takes `layouts[useLayoutIndex].show(filter)`, logs the result, and then, if the layout's platform is keyboard, calls `main.GetComponentsInChildren<UiInputKeyboardMapping>()` right away. The existing comment there admits that an empty filter match leaves `main` null, so the keyboard branch throws a NullReferenceException. The branches below it may also use `main`, but I still need to check that.

I'm adding an early return straight after the debug log whenever `main` is null. This covers every platform at once, so I don't have to guard only the keyboard branch. A narrower check around `GetComponentsInChildren` would still let the later code run with a null object. I'll also update the comment to say `main` is non-null at that point. Whatever setup this method does after `show` is skipped on an empty match, and that seems to be the intent. A test should open the keyboard layout with a filter that matches nothing and check that nothing is thrown. It should also confirm that a matching filter still finds the keyboard mappings.